Adding a monitored door checks the wrong permissions. The parent panel lookup and the partition assignment are both gated on guardian-action or panel-page visibility rights, not on the right to add doors. Admins who may add doors get PanelNotFound, and admins who can only view panels can create doors. Door creation should be governed by the add-doors permission.

Today the handler finds the parent IOPanel through FilterActorByPermission with Permissions.GuardianActions | Permissions.ShowPanelPage. If the panel is filtered out, it returns PanelNotFound against "InputId". After SaveChangesAsync it calls InclusivePartitionAdd with the same permission mask to put the new door into the panel's partition. Neither check looks at the right to add doors. An admin with Add_Doors but without those panel rights is refused, and an admin who only sees the panel page gets through. I am swapping both masks for Permissions.Add_Doors. I am not OR-ing it with the old flags, because that would still let panel-viewers create doors.

The two calls have to change together. If only the lookup changed, the panel could pass the filter while InclusivePartitionAdd still ran under the old mask. By the time it runs the door is already saved, so as the comment says, a failure there leaves the door saved without its partition entry. Other add handlers for doors probably use similar masks and are worth a look. Tests should pin down three cases: an admin with only Add_Doors succeeds and the door lands in the panel's partition; an admin with only ShowPanelPage gets PanelNotFound; a panel outside the admin's permitted scope still gives PanelNotFound.